The archive reader class and its method for pulling an entry's raw bytes need to be exposed under the new identifiers that the rest of the project is moving to. How archives are read and what each entry returns must stay exactly as it is today.

Right now `BinaryArchive` takes a path in its constructor, loads the archive, and offers `GetBytes(part_no)`, which returns an entry's bytes or null. At least two other members call `GetBytes` and, when it returns data, wrap the array in a `MemoryStream` to read it further. The goal is only a rename. The class becomes `_c1bb_` and the byte accessor becomes `_f3147_`. Nothing else in the reading logic changes. The names themselves are unclear, but other files are changing to match them, so I follow them exactly.

C# requires the constructor to carry the class name, so it is renamed along with the class. Both internal calls to `GetBytes` also have to point to the new method name, or the class will not compile. Outside this class, every `new BinaryArchive(...)` and every `.GetBytes(...)` call needs updating too. Because `GetBytes` is a common name, I check each match to confirm it calls this archive's method and not something unrelated like an encoding's `GetBytes`. Anything that finds these members by name as a string, such as reflection or serialization, probably needs a look as well. A test should build the project, open a known archive through the renamed constructor, and confirm that fetching a present entry returns the same bytes as before, while a missing entry still returns null.